The multi-client family bounty test checks what a second game client displays by passing that client into a test-local helper, Shows(second, path, text). The check is really a question about the client itself. It reads awkwardly next to the client's own methods, such as Do and Output, and it cannot be reused by other tests that drive extra clients. Tests should ask a client directly whether a given UI path shows a given text, in the same style they already use to send it commands.

Right now the test drives a second client through second.Do, reads its log through second.Output, and asks BootedClient things like Find and RunUntil directly. Only the display assertions go through a free function, Shows(second, ...), which takes the client as its first argument. That helper is probably defined in this test class or a shared base, so any other test that wants the same check would have to copy it or inherit it. The lookup belongs on the client object, so I am moving it there and calling it as second.Shows(path, text). That matches how the rest of the test addresses clients. A static helper in a shared utility class would also work, but it keeps the odd argument order and does not fit the existing Do and Output calls.

The three assertions take the same path and text arguments as before: the potion task label at UIFamilyBounty/tasks/table/2, the self-help refusal in ScreenTips, and the 2/2 progress. The client-side method needs to keep the old helper's meaning, presumably a match on the text shown at that path, possibly after waiting. I still need to read the old helper before I move it. Afterwards I delete the local helper and update any other callers. No new test is needed. These assertions passing as they did before is the check that the move kept the behaviour.